The record-status values go by several names for the same state across the codebase: New, NewRecord and Added for a pending insert, Modified for an update, Deleted or Delete for a removal. Each state should have one name everywhere, so save, insert and delete logic all agree.

The grid item's constructor sets Status to RecordStatus.New just before creating Children. It does this after ApplyHurdles, because that setter has just marked the row Modified. The Label, Abbr and ApplyHurdles setters set RecordStatus.Modified unconditionally, so even an unchanged value makes the row dirty.

Elsewhere, one check skips rows whose status is NewRecord, another skips rows whose status is New, and a table class switches on Added. One switch mixes New and Modified with Delete. If those aliases are probably distinct values, a row created as New could miss a NewRecord guard and be updated when it should be inserted. I want one vocabulary: Insert, Change, Delete, and Clean for a saved row. Keeping the old names as aliases would let the drift continue, so every caller moves to the new names at once. That includes the switches in the Tbm, Corp and static-variable tables, the merge code, and the view models.

The order in the constructor must stay as it is, so that a fresh row ends as Insert. The comments that still say New and Modified may need a wording pass. A test should check that a new item reports Insert, and that assigning Label, Abbr or ApplyHurdles, even to the same value, reports Change.